In the line creation command, a point picked in the viewport always goes to the point of the current phase. If the end is being placed and the user presses the start point's pick toggle, the click fills the end or vector point instead of the start. A picked point should go to the point whose toggle is pressed, whatever the phase.

Today ReactOnSelectionChange decides the target from _linesCreatePhase. In PlacingStartPoint the clicked GmPoint goes to StartPoint, and in every other phase it goes to EndVectorDirectionPoint. Which toggle the user pressed plays no part. So with "Start, vector" and IsPlacingEndPoint set, pressing the start toggle and clicking a point overwrites the vector point. I'll add a public PickedPoint field. The view model's toggle handlers set it to StartPoint or EndVectorDirectionPoint before calling SelectPointCoordinates, and the dispatch compares against PickedPoint. The phase is the wrong source because the toggle, not the phase, shows the user's intent. The circular arc command has the same flaw and gets the same fix.

The field only identifies one point, so the two toggles must not be pressed at the same time. Each RichCommand gets a can-execute check: it may run when no coordinate picking is active, or when its own toggle is already checked. After each execute I call CommandManager.InvalidateRequerySuggested so the other toggle updates. A test should start in the end phase, press the start toggle, select a point at x=5, and check three things: StartPoint gets 5, the vector point keeps 1, and the toggle ends up unchecked.